The naming in the wizard's helper code is inconsistent and hard to read. In HandlerBag.Add, the generic parameter TType and the argument "handle" say little about what they are. The names should describe a message type and a message handler, with no change in behaviour.

Add<TType>(IHandle<TType> handle) passes the handler to mMessageBroker.Subscribe(handle, true). It then adds it to mSubscribedHandlers only if the list does not already contain it, and returns this for chaining. "TType" only says it is a type, and "handle" reads like a verb or an OS handle, not an IHandle implementation. I am renaming them to TMessage and handler. This fits the wider cleanup in the helper code: the m-prefix on fields, ProductKeyNotEmpty in place of the misleading ProductKeyNotNull, and inlined temporaries. I am keeping the method signature and body logic identical. The existing comment already notes that Subscribe runs on every call. Whether that needs fixing is a separate question, and I am leaving it out of this rename.

Renaming a type parameter or a parameter does not break positional callers. Explicit type arguments such as Add<Foo>(x) still bind. The only caller that could break is one that passes a named argument "handle:", so I need to search for that. No new test is needed. The existing HandlerBag tests should still pass, which shows that subscribing and de-duplicating in the list behave as before.